The skill node wrapper classes, such as the waste experience increase node and its siblings, no longer match the current IL2CPP interop binding. Their getter, Unlock, Reset and constructor calls into the native runtime pass the exception slot in a way the binding no longer accepts, so the project fails to build. These wrappers need to compile again against the current binding. Native exceptions must still be reported exactly as before, and the getter, virtual dispatch and construction must behave the same. Until this is fixed, nothing that depends on these skill nodes can be built or used.

Every member of WasteExperienceIncreaseSkillNode follows one pattern. It declares a local nint intPtr set to default, then calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the native object pointer, a null argument array and the exception slot. It then passes that slot to Il2CppException.RaiseExceptionIfNecessary. The get_Value getter calls its method info directly, so the call is non-virtual, and it unboxes the returned float only after the exception check. Unlock and Reset first resolve the method through il2cpp_object_get_virtual_method on the live object, so a native override runs. The constructor runs the native constructor body on an object that the chained constructor has already allocated.

The break is in the last argument. Every call site passes the exception slot as ref intPtr. The binding's il2cpp_runtime_invoke now apparently declares that parameter as out. C# treats ref and out as distinct modifiers at the call site, so these calls no longer resolve and the build fails. Nothing about the runtime behaviour is wrong. The calling convention the wrappers use just no longer matches the declaration they call.

The smallest correct fix is to pass out intPtr at each call site and leave everything else alone. I could add a ref-taking overload or shim around the binding so the generated wrappers stay unchanged. That would add a second entry point that has to be maintained for every future binding update. It would also hide the fact that the native side writes the slot rather than reading it. I could also restructure the wrappers, for example by folding the invoke and the exception check into a helper. That would touch far more than compilation requires and would risk changing behaviour in many similar classes. Matching the declared modifier is the honest change.

Some details need care. The local is still initialised to default before the call. With out, that initialisation is no longer required by the compiler, but I keep it so the variable is zero regardless of how the marshaller treats an out pointer. That leaves the RaiseExceptionIfNecessary check exactly where it is. In get_Value the order matters: the exception check must still run before il2cpp_object_unbox, because a failed call returns nothing valid to unbox. I keep that order. The constructor assigns the result to intPtr2 and never uses it, and I leave that as it is. The Il2CppObjectBaseToPtrNotNull calls, the virtual resolution in Unlock and Reset, and the direct call in the getter all stay the same.

The same edit is needed across the other generated skill nodes that call il2cpp_runtime_invoke this way, including WeaponDurabilityMultiplierSkillNode, WorldShopPriceMultiplierSkillNode and StaffExperienceMultiplierSkillNode. The last of these declares its local as IntPtr rather than nint and omits the explicit casts, but the fix is the same: out in place of ref. There are probably more wrappers beyond these. I should search the whole project for ref intPtr passed to il2cpp_runtime_invoke so the build is clean and not only partly fixed.

First, the project has to compile against the current binding. Beyond that, a test should create one of these nodes through its parameterless constructor and read Value to confirm the unboxed float comes back. It should call Unlock and Reset and check that they dispatch to the native implementation. Ideally it should also make a native call that throws and confirm a managed exception still surfaces. That last case is the one that would catch the exception slot not being written or read correctly under out.